Two private helpers in the accounts report printing form have names that don't match their behaviour. One is called SetGridHeight but sizes the print container to the printable page width. The other is called Calculate_New_View_Width but centres column headers and turns on automatic row height. The names should describe what each helper actually does, so nobody misreads the layout code.

SetGridHeight is called right after printableComponentContainer1.PrintableComponent is assigned, in both configuration paths. Its own comments say it works out printable width as page width minus the left and right margins (788 for an 850-wide page with the designer margins 38 and 24). It has nothing to do with height. Calculate_New_View_Width loops over the view's columns and sets OptionsView.RowAutoHeight to true. It computes no width, and its percentag parameter may be unused. I'm renaming them FitContainerToPageWidth and CenterHeadersAndAutoRowHeight, because that is what each one does.

This is only a rename. The bodies, the call order and the behaviour stay the same. I'm keeping the percentag parameter so the signature doesn't change. It could be dropped in a separate change once I've checked that nothing uses it. Both methods are private, so their callers are all in this form. I'll update the two SetGridHeight call sites. I still need to search the form for any call to Calculate_New_View_Width before renaming it. No new test is needed. The project just has to compile, and the printed report layout should be unchanged.